AmusementScene imports namespaces it does not appear to use, such as the scene-UI and utility namespaces. These imports clutter the file and tie it to parts of the client it does not need. Drop them with no change to how the amusement scene behaves.

AmusementScene implements IAmusementScene and ICoupleClothDataAdapter. Its header pulls in many LoveDance.Client namespaces, and LoveDance.Client.Logic.SceneUI and LoveDance.Client.Utility look unused there. Other amusement and room files are getting the same clean-up. In one of them, the SystemManager import goes and SysMgr is fully qualified at both of its call sites. I am only removing the two imports here; I am not rewriting any references, because I expect nothing in the body to depend on them.

The risk with a using directive is quiet resolution. An extension method or a same-named type from Utility could be bound through the import without its namespace ever appearing in the code. I still need to search the class for anything that comes from those two namespaces. If something turns up, I will keep the import or qualify that one use. The check is that the client project compiles with no new errors. Runtime behaviour should be identical.